On the 视频跟踪 page, the phone-camera help dialog offers to open Windows' mobile-devices settings. If that page won't open, the camera privacy page is tried instead. If that fails too, nothing happens at all: no message, no record of the error. The user clicks "Yes" and is left wondering whether anything was launched. When both settings pages fail to open, the user should see a message explaining that neither page could be opened and why. The failure should also be recorded with the station's other diagnostics so it can be looked into later.

ShowPhoneCameraHelp builds a long explanatory message that includes the camera names currently in cameraDeviceBox. It shows this through StationMessageBox with Yes/No buttons. On Yes it calls Process.Start on "ms-settings:mobile-devices". If that throws, the catch tries "ms-settings:privacy-webcam". The inner catch is an empty catch-all, so a second failure is discarded entirely, and the doc comment even says it is ignored. That is the problem. On systems where ms-settings URIs aren't registered, or where shell execution fails, the user gets no feedback after agreeing to open settings.

I'll keep the fallback structure as it is. The first failure silently falling through to the privacy page is reasonable, because the user still ends up somewhere useful. Only the final failure needs surfacing. The inner catch will bind the exception. It will pass the exception to StationDiagnostics.RecordException with a short Chinese context label, so it lands alongside other recorded errors. It will also call ShowLargeMessage with the title "手机摄像头设置" and a message saying neither the mobile-devices settings nor the camera-permission settings could be opened, followed by ex.Message.

I considered reporting the first exception as well, or combining both messages. The second attempt's exception is the one that describes the final state, though, and reporting both would clutter a help flow. I'll use ShowLargeMessage rather than another StationMessageBox because it is presumably the existing helper for informational text. That helper needs a check to confirm it behaves well when called from within this handler. The doc comment needs updating from "ignored" to "reported" so it matches the behaviour.

The ms-settings launches aren't easy to fault on purpose, so this path is hard to test automatically. A manual check is probably enough. The check should cover a machine or sandbox where both URIs fail. In that case, one message should appear with the exception text and a diagnostics entry should be recorded. When the first URI succeeds, or only the first fails, no message should appear. Declining the dialog should still do nothing.